The DRAVARIO export and the RALRIDEX report both call Web_s_baocaoother through the same shared parameter object and dataset. When two reports run close together, or one runs after the other, the selector and dates from one call can leak into the other, giving wrong tables or a failed call. Each report call should use only its own parameters and its own results.

Both methods currently call pr.HQGSParameter with their selector ("1" for the three DRAVARIO sheets, "2" for the RALRIDEX table) plus ajaxGet3.get1 and get2. They then assign the result of siud.ScripSIUD to ds. Neither pr nor ds is declared in these methods, so both are probably members shared across calls. That is the problem. If HQGSParameter adds to pname/pvalue rather than replacing them, a second call probably carries stale entries. If two requests overlap, one can overwrite the other's parameters or its DataSet between the query and the row loops that read ds.Tables[0], 1 and 2. I need to confirm how HQGSParameter builds its arrays and how long the instance lives.

The simplest fix is to make both a fresh IXROLIX.cs.Pr and a local DataSet inside each method. That way nothing survives between calls. Locking around the shared fields would serialize the reports and still leave stale state possible. I'll check whether the member fields are used anywhere else. If not, they can go. A local named ds or pr could also hide a member of the same name, so I need to check that too. A test should call the selector-1 and selector-2 paths one after the other, and also concurrently. It should confirm that each sends exactly its own selector and dates, and still gets the right table count. The empty table 0 case, where all three sheets are uploaded with no data rows, should keep working.